When the input-system lens widget and its sub-widgets (static input, analog input and others) are taken from the module container, each child executor is post-constructed twice: once by the container and again by the parent view model. Each child should be set up exactly once, in the order the container already uses, so the widget behaves correctly on a real board connection.

Today the parent PostConstructor, after ViewExecutorModule.SetChannel, calls ViewExecutorPlatform.PostConstructor on each of InputSystemStaticInputViewModel, InputSystemSignalGeneratorViewModel, InputSystemAnalogInputViewModel and InputSystemArbitraryVectorViewModel. Right after each such call it attaches that child's Model to its own model and calls SetChannel on the child. The static-input and analog-input view models do the same with their own children (focal power, analog transition focal power and current). The container has already post-constructed each child's platform and then the child view model, so every executor runs its setup a second time. Any per-run setup, such as subscriptions or initial device reads, probably happens twice. The fix is to drop these repeated calls. The parent keeps only the model attachment and SetChannel, and base.PostConstructor still runs last over a complete model tree. The XPR platform is the exception: its second post-construct stays, because that one needs to know it is shown inside this widget. The comments at each level should state the real order.

I prefer removing the calls over making PostConstructor idempotent. The container order already guarantees that the child models exist before the parent links them. A test should connect a board the way the program does, resolve the widgets from the module container, and pin down that the child models are attached and each executor is set up only once.